The drag tests for LimitInCircle and RadialMotion1 pass while both followers behave wrongly. The circle's clamped offset picks up camera depth, and the radial follower accumulates its own position and runs off. Both should track the pointer in their own plane, and the tests should catch it.

RadialMotion1 builds newPos as transform.position plus the world-space pointer, so the offset grows every frame and clamping leaves it at the rim. With radius 1, the test only checks that the magnitude is about 1, so it passes anyway. LimitInCircle takes mousePos straight from ScreenToWorldPoint, which probably carries the camera's z. hand1 then gets a depth component, and ClampMagnitude(…, 2f) clamps the 3D length. A distance-of-about-2 check can't see that. I'm fixing both by keeping the follower's own z: centerPt.z for the radial, initialPos.z for the circle. Zeroing z would wrongly assume objects sit at depth 0.

The test should pin exact positions, not just distances. I'm raising the radius to 10 so the pointer at (6,0) lies inside the circle. The radial should then sit at (6,0,0), probably because centerPt is near the origin, and any accumulation makes that fail. The circle should sit at home plus ClampMagnitude((5,-1,0), 2f), which fixes both direction and plane. The return-home check after release stays as it is.